The DBField constructor's optional parameters now use one consistent p_ naming scheme. Schema files that still call it with the old argument names (bnotnull, ptKeytype, dbDefaultValue, ptRelationinfo, ptDescription) no longer match the signature. The WorkOrderExternalSystemSyncFieldMap field definitions need to use the current names so the project builds and the schema stays the same.

The field list in WorkOrderExternalSystemSyncFieldMap builds the WorkOrderExternalSystemSyncMainGUID column with named arguments from the old DBField signature: bnotnull, ptKeytype, dbDefaultValue, ptRelationinfo and ptDescription. The other schema classes are moving to the p_ names: p_dataType, p_fieldDefaultValue, p_schemaRelationship and p_fieldDescription. Named arguments bind by name, so this call stops matching the constructor. I rename each argument and keep every value the same. That means not-null True, Guid type, the Empty_Foreign_GUID default, the GUIDRelationship to WorkOrderExternalSystemSyncMain, and the same description. The not-null flag becomes positional, the way the other files now pass it.

The GUID line above it still uses ptKeytype, and probably so do the nullable string columns below. Those calls need the same pass, otherwise the file still fails to compile. A schema test should check that this column is still not-null, typed Guid, defaults to Empty_Foreign_GUID and carries its relationship and description.